Code that reads and writes the site grid (DataGridView3) refers to the same columns under many spellings: "siteID", "sitename", "Sitename", "Latdeg", "latdeg", "londeg", "dlat", "towerheight" and so on. Lookups still work, but nobody can search for every use of a column, and it is not clear which spelling is the real column name. I want every reference in the site-saving, picker-refresh and site-selection code to use one spelling that matches the grid's actual column names (SiteID, SiteName, LatDeg, LonDeg, Dlat, TowerHeight…). The grid, the site file and both site pickers must keep behaving exactly as they do now.

Three places in this part of MainWindow touch DataGridView3 by column name. The first is a With DataGridView3 block that stores the second location's values into row ndx. The second is a loop that clears and refills Sitename1 and sitename2 from every row that is not the new row. The third is the handler that fills the first location's boxes (Lat1deg, Lat1Min, lat1sec, lon1deg, lat1dec, site1TH and the rest) from a chosen row. Each one spells the names its own way. Writes use "Latdeg" and "sitename". Reads use "latdeg" and "Sitename". Lower-case "dlat", "dlon" and "towerheight" show up in both.

These lookups probably resolve today because the column collection matches names without regard to case. That makes the mess easy to miss but hard to maintain. Searching for "SiteName" misses the "Sitename" and "sitename" uses. A future change that relies on an exact comparison, or moves the names into a shared place, could quietly point at the wrong column. Sibling code already uses "SiteID" and "SiteName" in some spots, so the exact-case spelling is the one to standardise on.

I am going to rewrite each literal to the exact column name: SiteID, SiteName, LatDeg, LatMin, LatSec, LonDeg, LonMin, LonSec, Dlat, Dlon and TowerHeight. NorS, EorW, GE and AMSL_ are already written one way everywhere, so they stay as they are. One could argue for pulling the names into shared constants, since the same strings repeat across several partial-class files. That would be a larger refactor and would add names the rest of the code does not use yet. Bringing the literals into line first is the smaller, reviewable step, and it leaves constants as a possible later option. Nothing about behaviour should change: same rows, same values, same order, and the same IsNewRow check in the picker loop.

There is one name I want to double-check against the grid's column setup. The site file header says "Tower Height" with a space, but the code looks the column up as TowerHeight. The grid column's Name is probably assigned somewhere other than the CSV header. I still need to look at how the columns get created when the file loads, so that TowerHeight really is the column's name and not just a spelling that happens to match. The same check applies to AMSL_ against the file's "AMSL".

The same sweep has to cover the other MainWindow parts. That includes the site-A update path, which writes "siteID", "sitename", "londeg" and so on into SelectedRow. It also includes its own picker refresh, the site-2 selection handler that reads "latdeg", "dlat" and "towerheight", and the site-A/site-B matching loops that compare picker text with "Sitename". A leftover mixed-case literal anywhere would undo the point of this work, so after editing I will search the whole project for each old spelling.

A test should build a site file with the full header and two rows, start the window from that folder, and then check several things: the grid holds exactly two data rows, Item("Dlon", 1) returns the second row's decimal longitude, and both Sitename1 and sitename2 list the names in file order. That pins the load-and-refresh path to the exact names. A companion check that selecting a site fills the latitude, longitude and tower-height boxes would cover the read side too.